When a read fails and throws, the process keeps the working directory that was set to the file's `Path` before the read. Later relative-path operations then resolve against the wrong folder. The original working directory should come back whether the read succeeds, fails or is cancelled.

Right now, when `Path` is not empty, the method sets the process's current directory to it, calls `ReadFile`, and then sets it back to `currentPath`. The restore only runs if `ReadFile` returns normally. If `ReadFile` throws, the process is stuck in the file's folder. That could be a parse error, an IO error, or probably an exception tied to cancellation through the `backgroundWorker` or `doWorkEventArgs`. Because the current directory is global to the process, the wrong folder affects every later relative path in the application, not just this reader.

I'll put the `ReadFile` call in a try block and move the existing guarded restore into a finally, with the same `IsNullOrEmpty(Path)` check so it mirrors the earlier set. I won't catch anything, so exceptions still reach the caller unchanged. The out parameters keep their C# semantics because the exception still propagates. A test should give a reader whose stream makes `ReadFile` throw, with `Path` set. It should check that the exception surfaces and that `Directory.GetCurrentDirectory()` afterwards equals the value it had before the call.